Opening a saved form file currently rebuilds whatever object types the file names, with no limit. A form file is only meant to hold form items with their tables and lists, plain values, and drawing or WinForms property values. Both places that load form files, in the business app and in the dashboard controls, should accept only those kinds of types and reject anything else with a clear error. Forms saved today must still open.

Right now the loader opens the file, creates a BinaryFormatter with no binder and casts the result of Deserialize to CBFormCtrlItem. It only closes the stream in a finally block. So the formatter resolves every type name written in the stream. I will give the formatter a SerializationBinder that resolves the name with Type.GetType and throws a SerializationException ("Type not allowed in a form file: " plus the name) when the type is missing or falls outside an allow-list. I keep BinaryFormatter instead of moving to another format so that files SerializeForm2File has already written still load. The allow-list is broad on purpose. It takes primitives, enums, string, decimal, DateTime, TimeSpan, Hashtable, ArrayList and anything from our own assembly, the one holding ControlFactory. It also takes any type from the System.Drawing and WinForms assemblies, since control properties can hold many of those types (colors, fonts and more), and listing each one would be fragile. I exclude AxHost.State because an ActiveX control's state reads a stream of its own.

Arrays recurse on their element type. Generic collections are probably not written, but that still needs a check against what the save path actually produces. The same binder goes into the copy in Cymevio.Dashboard.Controls. Tests should pin down two things. First, a form saved by SerializeForm2File still round-trips. Second, a stream naming a type outside the list, such as AxHost.State or a type from an unrelated assembly, fails with the SerializationException.